After a firmware update, profiles are restored to the wheelbase, but the wrong profile can end up as the default one. The default is checked against the user's profile list index rather than the slot on the device. The device's default should be the slot that was the default before the update, so users keep their expected default profile.

Inside the restore loop, each iteration sends `_profiles[profileIndex]` to the wheelbase through `AddProfileWithAction`, with `i` as the loop counter up to `totalProfiles`. The default check currently compares `profileIndex` with `_defaultProfileIndex` and then calls `SetDefaultProfileWithAction(profileIndex)`. The existing comment already says this compares against a user-profile index, not a device slot index. But `_defaultProfileIndex` is also compared directly with `statusReplyPacket.defaultProfileIndex`, which is a device-side value. So it is a slot index. Whenever `profileIndex` and `i` differ, probably because some profiles are skipped or reordered, the wrong entry is picked, or none is.

The fix is to compare with `i` and pass `i` to `SetDefaultProfileWithAction`. That way all three values use the same index space. I also want to fix the misleading comment. I'll add a note to the timeout comment saying that the failure callback's owner releases the input locker and drops this instance. A test should pin down that with non-identity `profileIndex` ordering, the default is set on the slot matching `_defaultProfileIndex`. It should also check that no call happens when the status reply already reports that slot.